The business-layer classes reach the shared database helpers and their column-name keys through a mix of paths. Some go through the main database type, some through base or this, and some through an unqualified name. The class that handles the zinc plates of an order item's lithography is one of the worst cases: it takes its column keys from the main database type and qualifies the server-time helper through it too. I want every such reference to resolve the same way, from within the business-layer namespace, without the main database type in the path. Reads and writes must behave exactly as before.

When this class loads a row, it fills id, orderID, orderItemID, orderItemLithographyID and zinkID by calling dataBaseUtils.return_Sdr_value. Each call passes -1 and a column name taken from mainDataBase.OrderItemLithographyZinkEnum. The class also has two update methods, one that writes a single column and one that uses a set/where pair. Both stamp @modifyDate from mainDataBase.dataBaseUtils.get_server_current_dateTime(). The same file already calls dataBaseUtils unqualified for the reads, so the mainDataBase qualifier on the date calls is inconsistent within the file. The other business classes qualify the helper as base.dataBaseUtils or this.dataBaseUtils.

The root issue is that the column keys are nested in the main database type. So the business layer has to name that type just to get a string like "orderItemID". I am putting the column enum for this table into the BELNOREL.ChapyarBT.BUS namespace and referring to it by its bare name. The alternative is to keep the mainDataBase qualifier and make everything else match it. That would spread the dependency rather than remove it, so I am not doing it. For the helper, I am dropping the base., this. and mainDataBase. prefixes in favour of the plain dataBaseUtils name, which this file already uses for reads.

The risky edge is the column names. return_Sdr_value looks each column up by the enum member's ToString(), so the new members must be spelled exactly like the database columns. The new enum lists id, orderID, orderItemID, orderItemLithographyID, zinkID, entryDate and modifyDate. I still need to compare that list against the members of the old nested enum and against the table itself. A single changed letter would fail only at run time. The second risk is the date stamp: I need to confirm that the unqualified dataBaseUtils is the same helper as mainDataBase.dataBaseUtils, so that modifyDate still comes from the server clock and not the client's. The comment about using the server clock should stay true. The -1 argument on the reads and the no-rows branch that sets fields to 0 stay as they are.

Other references need a sweep. This file probably has more uses of mainDataBase.OrderItemLithographyZinkEnum outside the read and update paths, such as insert or select builders, and other classes may use it too. Every one has to move to the new enum, or it will either fail to compile or keep pointing at the old nested type. The other business classes with base./this. qualifiers are being normalized at the same time. If the old nested enum is removed later, nothing in the business layer should still be using it.

A test should load a known OrderItemLithographyZink row and check that all five integer fields come back with the stored values. That confirms the column keys still match. It should also run both update methods and check that modifyDate changes and equals the server's current time, not the test machine's. A simple check that each enum member's string equals the expected column name would catch spelling drift early.